When a journal line has no description of its own, it should fall back to the journal header's description, and only after that to the posting code's description. Today the header description is not picked up, so lines end up with the wrong text or none at all.

Inside SetLineDescription, a blank line description is filled from .ItemDTO.Description. If that is also blank and the posting code's data is present, it is filled from the first 20 characters of the posting code's description, which Left gives back whole when shorter. The comment already says the header item's description should take priority. For a journal detail, though, that header is probably the NLJournalDTO the line hangs off, and ItemDTO probably does not carry the journal description the user typed. So I'll read the header text from .NLJournalDTO.Description instead. The blank checks and the order stay as they are. A non-blank line description is never replaced, and the posting-code fallback still runs only when both the line and the header are blank.

I still need to confirm that NLJournalDTO is always set on a detail before this rule runs. Otherwise the property access could fail, because only the description is checked for whitespace, not the object for Nothing. A test should pin down three cases: a blank line under a header like "Accrual" takes "Accrual"; a line that already has text keeps it; and a blank line under a blank header gets the posting-code text, trimmed to 20 characters.